Lives handling has bugs at the cap. When auto-refill lands exactly on the full count, the refill countdown keeps running. Buying lives that push the total to full or past it also leaves the timer running. The life icons in the home UI can show more lives than the player has. Lives should stop counting down once full, and the icons should match the real count.

Today AccountRecord's refill check only finishes the countdown when energyToFill + Energy is strictly greater than InitEnergy. A refill that lands exactly on the cap therefore leaves StartCountDownTime set, and wm_cdt probably stays nonzero. AddEnergy also clears the timer only when Energy is already at or above InitEnergy before adding. So a purchase from below full that ends at or over the cap keeps the countdown going. Both conditions need to compare against the result: use >= in the refill check and Energy + count in AddEnergy. In EnergyGroup, the loop only turns icons on. Nothing hides extra icons after the count drops. I'll loop over all of energys and set each one active when i < count.

The tests should cover these cases. First, refilling from 4 to 5: life5 becomes visible and wm_cdt reads 0. Second, buying lives while at 4: energy ends at 9 and wm_cdt is 0. The second test goes through the addEnergyBtn and trade1 flow.